Several test classes each keep their own private helper that writes an npc_type row, and the copies drift apart in defaults and in their parameters. Tests need one shared way to create a basic human NPC type, with columns overridable per test.

Today NpcTests, AreaTests and another test class each define a private AddNpcType with its own signature. One takes a set string and defaults it to "bodyid=400", another takes a kleidungsset number, and another fixes kis_id=0 and bodyid=217. A storage-worker helper writes its own raw INSERT with different hit points and damage. NpcTests also builds name_interface as name plus id, which its Wolf13022 command depends on. I will put one public static AddNpcType(id, ki, name, set = null) into the shared helpers next to NpcAt. It deletes any existing row, inserts a human with bodyid=400, 40 to 50 hit points and stamina and 1 to 3 damage, and runs an UPDATE only when set is not null.

In the shared helper, name_interface is just the name. The NpcTests callers therefore pass name_interface='Esel13034' and 'Wolf13022' in set. AreaTests passes kleidungsset=9507 the same way instead of as a number. The storage worker calls the helper with KI 4. Its stats change from 50/50 hit points and damage 1–2, so I still need to check its assertions. The body-217 class will need its calls rewritten with bodyid=217 in set. The existing tests must still pass: the loot from the clothing set, [AddNPC Wolf13022, and the vendor and banker interactions.